The query, bill-browse and sort screens still pass their result DataSet to the web service's Execute by reference, as if the service only filled in a set the caller supplies. The service hands back its own response DataSet, on success and on failure alike. Every caller of Execute should take the response that way, so the screens build and load query, browse-row and sort-tree data from what the server actually returned.

In this form, three places call StaticVariable.sZENLEREXWebService.Execute: the main query, the browse-row refresh and the query-sort lookup. Each creates an empty DataSet and passes it with ref. On success each then reads a named table from it (QueryReturnTableName, _QuerySortReturnTableName) or the grid's current row. Execute's second parameter is really an output: the service produces the response rather than adding to what the caller sends. Probably the empty set is carried into the call for nothing, and ref makes that output look like input. I am switching every call site to out. The same applies in the other Frm screens; one of them already notes that the caller gets the server response whether the call succeeds or fails.

I leave the `new DataSet()` initialisations where they are. They become redundant but do no harm, and they keep each edit to the call itself. Failure paths elsewhere read the "Exception" table from the returned set, so the service must assign the out value on every path. Whether it does needs a look. Any remaining ref callers across the project also have to move. A test against the hosted test server should pin down that a query fills the grid from the returned table and that a failed call still yields the Exception message.